The first line of exported PDF text sits too close to the top edge of the page. On some viewers or printers it looks cramped or gets clipped. The text should begin lower, leaving a more comfortable top margin, while the rest of the layout stays as it is.

The content stream builds a text object. It selects /F1 at 10pt, sets the leading to 12 with TL, and moves to the start point with Td. Each body line becomes a Tj, and T* steps down one line between them. The starting y coordinate is 800. That start coordinate sits close to the top of the page, depending on the MediaBox that is defined elsewhere and that I still need to check. So the first baseline, and the cap height above it, crowd the edge. The simplest fix is to lower that start coordinate to 760 and keep the left x at 40. I could instead derive the coordinate from the page height, but that would mean threading the MediaBox value through. For a single-font, single-page writer, a fixed constant is enough.

Lowering the start costs vertical room, so long bodies may run off the bottom sooner. Whether anything paginates or truncates probably needs a look. The stream string gets longer or shorter only if the digit count changes, and here it doesn't. Even so, /Length is computed from streamBytes, so the byte count stays correct. A test should assert that the stream contains "40 760 Td" and that the declared /Length matches the stream's byte count.